The serializer code for HiveSelectedCharInfoAns is hard to read. Its locals are named field0 through field6 rather than after the members they hold, so finding which variable is the error code, which is gold, and which is charCount means counting positions. It also has stray empty statements (lone semicolons) after each block. The wire output must stay byte-for-byte the same. What I want is clearer source: each local should carry its member's name and the clutter should go. Sibling serializers for other messages are being tidied in the same way.

The write method for HiveSelectedCharInfoAns follows a fixed pattern. It reads the member into a local, checks it, writes a field header, and then writes the value, except that field 1's header is written before its value is checked. The locals are called field0 to field6. Their numbering is off by one from the protobuf field numbers: field0 feeds field 1, field1 feeds field 2, and so on. This invites mistakes whenever someone reads the code next to the comments, which talk about "field 2", "field 5", "field 7". After each switch and if block there is a lone semicolon. It is an empty statement that does nothing but look like a leftover.

I plan to name each local after the member it copies: errorCode, charName, classType, level, gem, gold, charCount. Then the local, the member and the comment line up, and the field number appears only in the WriteFieldHeader call, where it belongs. I also plan to delete the empty statements. I considered a more drastic option of dropping the locals entirely and reading obj.gold and the others inline. I am keeping the locals. The comment above the enum switch relies on the value being read once and reused for both the switch and ThrowEnumException, and keeping one read per member keeps that guarantee clear and uniform for every field.

There should be no change in behaviour. Each rename is local to the method, and none of the new names clashes with a parameter. The parameters are obj and dest, so dest stays as the writer argument. In C#, a local named errorCode does not clash with obj.errorCode, because member access is qualified. I need to catch every use, particularly the one inside the default branch of the long switch where ThrowEnumException receives the value. The hundreds of case labels in between refer only to enum members and not to the local, so they need no change beyond the switch expression itself. The empty statements are pure no-ops, so removing them changes nothing at runtime.

Several things have to stay exactly as they are: the conditions (charName checked against null and the empty string, each uint checked against default(uint)), the unconditional writing of field 1, the ascending field order, and the comments that describe wire bytes. I only swap identifiers within them. The comments themselves speak about members and field numbers, not about the old local names, so they remain accurate.

The same cleanup is happening in the neighbouring serializer files. Over there, names like __val0, __type0, __value0, valueerrorCode, instancesubItem and parameters a and b get meaningful names. I should keep the naming style consistent with those: member-named locals in writers and descriptive names like reader and rawValue in readers. Any other generated writer in this class still using fieldN names probably deserves the same pass, but that should be checked file by file.

For tests, what matters is byte-for-byte identity of the output. A round-trip or golden-bytes test over a handful of HiveSelectedCharInfoAns instances would pin it down. Useful cases include: all zeros with Success, where only field 1 is written; a null and an empty charName, which must produce the same bytes; gold 300 producing 0x30 0xAC 0x02; charCount 3 producing 0x38 0x03; and an undefined ErrorCode value, which must still throw through ThrowEnumException after field 1's header has been written.